Creating a port through the universal port factory fails with an invalid cast whenever the settings object implements only the universal settings interface and not the protocol-specific one (RS232, UDP, TCP client or server, USB). Callers should be able to supply a single universal settings object and get a working port for any available protocol and threading mode. The factory should not require each settings class to also implement every protocol-specific interface, because today that hidden requirement breaks at runtime instead of at compile time.

Right now the requested settings are cloned and cast to IUniversalPortSettings into fCurrentSettings. Later, the factory switch casts fCurrentSettings again to IComPortSettings, ILanPortUdpSettings, ILanPortTcpClientSettings, ILanPortTcpServerSettings or IUsbComPortSettings, depending on the protocol, before handing it to the port constructor. A comment near the clone warns that the object must implement the protocol interface or the cast throws. That is the failure: a universal settings object that does not also implement the specific interface causes an InvalidCastException the moment a port is built, and nothing catches this at compile time.

The port classes ComPort, LanPortUdp, LanPortTcpClient, LanPortTcpClientSync, LanPortTcpServer, LanPortTcpServerSync and USBComPort can probably already be built from an IUniversalPortSettings, through an overload or a shared base interface. So I want to pass fCurrentSettings straight through and drop every downcast. I still need to check which constructor overload each call now resolves to, and that each one reads only what it needs from the universal settings. Keeping the casts and adding type checks with a clearer error would only swap one runtime failure for another. Once the casts are gone, the warning comment is wrong, so it goes too.

Everything else stays the same. The early return when fRequestedSettings is null, the ProtocolIsAvailable checks and the ASync-versus-sync split for TCP client and server all stay as they are, and each branch still returns null when a protocol is unavailable. A test should give the factory a settings object that implements only IUniversalPortSettings. It should then build every protocol and threading combination without an exception and check that each port picks up the configured values.